The host's "key" script command has a special case for "escape" that repeats what the general key-name lookup already does. Every key name, escape included, should go through one path, so the command is simpler to read and to extend.

In `Host`, the "key" command checks whether `arg` equals exactly "escape" and, if so, uses `KeyCode.Escape`. Any other text goes to `Enum.Parse(typeof(KeyCode), arg, true)`. That parse ignores case, so "escape" already resolves to `KeyCode.Escape` through it. Only the exact lowercase spelling ever reached the special branch; "Escape" and "ESCAPE" were already parsed. The branch adds nothing, so I drop it and let the parse handle every name. I considered an alias table, but nothing here needs one.

Behaviour should not change. `Input.PressKey` still gets the parsed code and `Engine.Step(1)` still follows. An unknown name makes `Enum.Parse` throw, as it did before for anything but "escape". Alongside this, the tests are moving their boot, save-folder and console-capture setup into `TestGame`. A test should pin that "key escape" in any letter case still presses Escape, probably by checking that the debug panel or pop-up reacts to it.